In the broadcast service, if a single UDP receive fails (EndReceive throws), the service stops listening for good and later datagrams are never picked up. One failed receive should not end listening: the service should arm the next receive and keep processing replies.

Right now the loop arms a BeginReceive only when udpState.DATA_RECEIVED is true. The flag starts true, the loop clears it before arming a receive, and the callback sets it back to true only after a datagram has been received and queued. The catch in the callback swallows the exception and leaves the flag false. So one exception from EndReceive, for example a transient socket error, leaves no receive outstanding and none is ever started again. The comment even records this.

The smallest fix is to set DATA_RECEIVED = true in the catch too. That keeps the one-receive-at-a-time invariant, since the loop still arms at most one receive per pass. Re-arming inside the callback would also work, but it would split ownership of receives between the callback and the loop, so I'll avoid it. The TPort sendReceive path has the same pattern and gets the same treatment. One edge case: after the socket is closed, every BeginReceive may fail, so the loop could retry quickly. The Thread.Sleep(1) in the loop probably limits how fast that spins. A test should make EndReceive throw once and then check that the next datagram is still received.